A variable lookup on the shared provider collection can wrongly return nothing when another thread is resolving the same variable name at that moment. The recursion guard treats the other thread's in-flight lookup as recursion. Concurrent lookups of the same name from different threads should each resolve normally, while true self-recursion on one thread should still be stopped.

Today VariableProviderCollection keeps one ConcurrentStack<string> of names being resolved, shared by every caller. FindVariable peeks at the top, and if it equals the requested name it returns null to stop recursive evaluation. Otherwise it pushes the name, walks the providers, and pops in a finally block. Because the stack is shared, thread A resolving "Host" pushes "Host", and thread B asking for "Host" meanwhile sees it on top and gets null. The pushes and pops of different threads also interleave, so the stack stops reflecting any one call chain.

Recursion only happens within a single thread's call chain, so I'm making the stack per thread with ThreadLocal<ConcurrentStack<string>>, created lazily by a factory. Each lookup then uses .Value, and peek, push and pop keep their current logic. Passing some context through every call isn't possible, because the IVariableProvider signature doesn't carry one. The existing test where the "Url" provider asks for its own name should still give "h/guarded". A new test should block one thread inside the provider while resolving "Host", then check that a second lookup of "Host" returns "v", and that the first one also finishes with "v".